The friend formation test hard-codes "逍遥仙" as the name of card 60127. The game world's card data is becoming the single source of card names, and that literal no longer matches it. The test should check the name the world actually holds, so it stays correct when the data changes.

The test opens a friend's detail, presses "LookOver", and asserts that the formation icon's name and attack labels together read "逍遥仙 10-20". The name half is a literal that was written to match hand-made test data. Card names now come from GameWorld.CardConfigs. A sibling task test now expects "逍遥剑仙" for the same card, so the literal is stale and the assertion probably fails.

I will build the expected string from GameWorld.CardConfigs[60127].Name and keep " 10-20" as it is. Replacing one literal with another would break again the next time the data changes. I leave the attack range alone because it comes from the formation the fixture sets up, not from the card's name. The other formation test, which asserts only the name, already has the same fix. The gallery tests already read counts and descriptions from the world rather than from a fixed catalog. The assertion should still check both labels together, so it catches a wrong card as well as a wrong attack.